The Excel export uses the wrong area type for some destination settings. "AreaDetail" exports as the page header, "AreaReportFooterSection" as the page footer, and "AreaReportHeaderSection" as the report footer. Each name should give the area it names, so the spreadsheets contain the sections users configured.

A switch on the destination's area name sets excelFormatOptions.ExcelAreaType. Three cases map to the wrong AreaSectionKind value. "AreaDetail" picks PageHeader, "AreaReportFooterSection" picks PageFooter, and "AreaReportHeaderSection" picks ReportFooter. These look like copy-and-paste slips. The fix is to set each case to the member its name implies: Detail, ReportFooter and ReportHeader. The other cases, such as "AreaGroupAreaNumber", I leave alone here, though they could use a quick look for the same kind of slip.

I could replace the switch with a lookup table or a parse of the name. That would change more than the bug needs, and the other cases seem to set more than the area type, so I keep the switch and change only the three values. The method is non-public, so a test has to reach ExportXls by reflection. For each of the three names, it should load a report document, invoke the export, and assert that the ExcelFormatOptions on document.ExportOptions carry the matching area kind.